The generated controller files in the Tendering area of ContractsManagement carry long blocks of using directives for namespaces they never reference: producers, consumers, forms actions, render, validators, model namespaces from BLTemplate, CommonBusiness, ReferenceData, Translator and Community/Marketplace. This clutter hides the real dependencies, triggers unused-import warnings, and ties these controllers to assemblies they do not need. Please trim each generated controller's imports down to what the code actually uses, with no change in behaviour, so the files compile exactly as before and their real dependencies are easy to see.

The generated controller in namespace AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated opens with a wide set of using directives. Many of them look like generator boilerplate. The Producers namespaces for Community, Marketplace, CommonLibrary Services and ReferenceData are imported, as are the Consumers namespaces for Marketplace and CommonLibrary Services. So are most of the Fenlalio.CommonLibrary.MvcLib.Forms subtree (Actions, Dialogs, Panels, Elements, Navigate, ValueModificators, Validators), MvcLib.Render and MvcLib.Validators, and the various Model namespaces from BLTemplate, CommonBusiness, ReferenceData, Translator, Community and Marketplace. AlneDex.Mvc.Community.Providers and AlneDex.BLTemplate.Mvc.Render.BLTemplate are imported too.

The cause is probably that the templates emit a fixed superset of imports whether or not a controller uses them. My plan is to keep only the directives whose types the class body references. In this file those are the root contract namespaces, MvcLib.Controllers, ViewElements and ViewElements.Elements, Expressions, TreeModel, the ProcurementProcedureDocuments metamodel, DocumentsManager, and the Tendering model namespaces. The alternative is to suppress the unused-import warning, or to leave the generated files alone. Neither makes the true dependencies readable, so I would rather clean them up.

The risky cases are extension methods and attributes. An import can look unused and still bring in an extension method or a short attribute name. Removing it then breaks the build or, worse, changes which overload the compiler resolves. I also have to watch for two namespaces that both define a type with the same simple name. After the trim, a previously ambiguous name could resolve to a different type than before. I'll check each removal against a full build and not rely on the IDE's greyed-out hints alone. The sibling generated controllers carry the same kind of clutter, and I plan to trim them in the same pass. Those are the file with the nested using block, the one importing CommandData/QueryData and Mvc.Controls, and the one importing MvcBaseComponents. I still need to look at whether the generator templates themselves should stop emitting these imports. If they don't, the next regeneration brings them back, and that probably needs a follow-up.

No behaviour should change, so there is no new unit test to write. What has to hold is that the solution compiles cleanly with no new warnings and that the existing controller and UI tests pass unchanged. Project references that are now unused could be dropped later, but I'll leave them alone here.